The web client type exposed by the GUI host has an unclear name, um3, and its request-hook method is named just b. Nobody can tell what they do at the call site. They should carry descriptive names so the proxy-configuration code is understandable and maintainable.

Today GuiHostImpl keeps a readonly field of type um3 and exposes it through the WebClient property. In its constructor it calls WebClient.b with a lambda that takes each HttpWebRequest and applies AppHost.SystemProxy whenever that proxy is non-null. The comment explains this intent, but the names um3 and b hide it. I want to rename the type to WebClientWrapper and the method to AddRequestHandler, which says what it does: it registers a per-request callback. The proxy behaviour itself must stay exactly as it is.

This is a pure rename, so every other user of um3 and its b method needs updating too. That probably includes whatever interface declares the WebClient property. A call site in another file that reaches the debugger's memory accessor is being moved to a clearer path at the same time. A test should check that requests sent through the client still get the system proxy when one is set and keep their default proxy when it is null.